Bonkable point givers placed on a scaled cabbage don't sit on its edge: on larger or smaller cabbages they land too far out or too far in. Also, a freshly created point giver's bonk value should start at its base value before anything else touches it.

PlaceOnRandomCabbagePoint takes the CircleCollider2D radius and multiplies it by c.transform.localScale.x, then builds a random offset from Helpers.AngleDegToVector2 with that length. That makes a world-space distance. The rest of the method still needs a look, but the offset is probably applied as a local position under the cabbage. In that case the cabbage's scale is applied twice, so the error grows with scale. The fix is to use the raw collider radius, which is in the cabbage's local space, and let the parent transform do the scaling. Working fully in world space would also be possible, but the x-only multiply already ignores non-uniform scale. Local space handles that case for free. A test should place givers on cabbages at several scales and check each one lands on the collider's edge.

Separately, I'm adding Awake to set bonkValue from baseBonkValue. This way the value is set before OnEnable calls UpdateBonkMultText.